The object dump repeats itself. When a value's type derives from another, every inherited property and field shows up under the base type's section and again under each derived level. Indexed properties print an unhelpful array type name instead of their parameters. I want each member listed once, at the level that declares it, and indexers to show their actual parameters.

The complex-object writer first recurses into the base type with `writeComplex(baseType, ob)` at a deeper indent. It then lists the current type's properties and fields with `BindingFlags.Instance`. Reflection returns inherited members under that flag, so a base member is printed at the base level and again at every level above it. Adding `BindingFlags.DeclaredOnly` to both calls limits each level to what it declares, and the recursion already covers the rest. I'd rather do that than filter by `DeclaringType` inside `writePropertiesTypeInfo` and `writeFieldsTypeInfo`, because those helpers take the flags as a parameter. I should still check that they add the visibility flags themselves, since `Instance` alone matches nothing. A member hidden with `new` will then appear once per declaring level, which is the honest view.

For indexers, concatenating `GetIndexParameters()` into a string prints the array's type name. Joining the `ParameterInfo` entries with ", " gives a readable parameter list. Tests should check three things. A base-class property appears exactly once in a two-level hierarchy. A single-parameter indexer prints its parameter. A two-parameter indexer prints both, comma-separated.